The smithy split test only covers a purple head piece's bonus-drill roll. It should also check the blue quality row, whose bonus drill fires at 7.5 % and which yields a different stone count, so that tier's split rewards stay correct.

Right now the test gives a purple HEAD item, opens tile 0, and puts it in the remake slot. It then seeds `Random` so the roll lands under 1000 of 10000, which matches the purple row's 10 %. After tapping split, it expects the item to be gone, 2 stones and 1 drill. I want the same check against the blue row. So I give a blue item and seed the roll under 750 of 10000 to match that row's 7.5 %. Because luck only raises the chance, a roll under the base rate still wins whatever the avatar's luck is. That keeps the drill assertion at 1.

The stone count has to change too. A blue piece probably splits into 1 stone rather than 2. I should confirm that against the split table instead of assuming it. I also want to confirm how `SeedRolling` treats the 750 upper bound, so the chosen roll truly stays below the threshold. The multisplit step that follows reuses state from this split. Its later assertions probably assume purple-derived counts, so they still need a look to make sure they hold with a blue item.